Calc_Relief and the routines it calls hand back FLOW_MODE as bare numbers 0 through 4, where 4 means the regulator flow is above maximum capacity. Callers have to remember what each number means. Named values would make the checks readable and less prone to error.

Right now FNCT_RV gives no names to the FLOW_MODE results. Every place that sets or tests them uses a literal. The 0, 1, 2 and 3 cases carry the not-applicable, normal, critical and over meanings. Value 4 is special because only the regulator routines produce it, for flow above the maximum capacity. I'm adding a Public Enum typed As Short with those five members and the same numeric values. Because the numbers don't change, any stored or compared value keeps working. I prefer this to loose Public Const Shorts like the TIDX ones in FNCT_PROP, since an enum groups the set and documents the return domain in one place. Other modules are getting similar enums at the same time, for example SHARED_DATA.

The members should sit next to bp_const at module level, with a summary that says where 4 comes from. Call sites can switch from literals to the names over time, and each of those sites still needs checking to confirm the mapping. A test should confirm that each member equals its old literal, especially that MAX_EXCEEDS_CAP is 4, so existing comparisons against FLOW_MODE behave the same.